On the customer form, the region tab (지역별고객) ignores its own company, department and person search boxes. Whatever is typed there has no effect, because the tab's query reads the first tab's boxes instead. A user who types a name on that tab should see only matching customers. If the name matches none, the grid should come back empty.

The query for the region tab joins N_CUSTOMER to n_newaddr on the dong code. It then filters with LIKE on F_CUST_COMPNM, F_CUST_DEPT and F_CUST_PRS, but it takes those values from s_comp_nm1, s_dept_nm1 and s_user_nm1. Those are the boxes on the first tab. The branch part of the same query already reads s_company2, so the name filters are clearly meant to use the tab-2 boxes too. I'll point them at s_comp_nm2, s_dept_nm2 and s_user_nm2 and keep the existing quote doubling.

The same copy-paste pattern appears in other tabs. The order-history query, for example, reads the _nm1 boxes, s_hp1 and s_company1 where it should read the tab-3 ones. The date shortcuts also appear to fill T_DTE and T_DTE1 in reverse. All of these are fixed together.

Empty boxes must still behave as "match everything", which the '%'+''+'%' pattern already gives. A test should select the 역삼동 node, type a company name that does not exist into s_comp_nm2, click cmdInq2, and expect an empty grid. It should also confirm that text typed on the first tab no longer narrows the region tab.